On touch-capable devices the slider handling breaks. If a slider is flagged as being dragged while no finger is on the screen, the input code reads a touch that does not exist. A touch the system cancels never clears the drag state. Dragging should work reliably and always end cleanly.

The touch branch runs when exactly one finger is down or when `Globals.movingSlider` is set, and then it reads `Input.GetTouch(0)`. The slider flag can stay true with no touches at all. That happens after a touch that ends by being canceled, because only `TouchPhase.Ended` resets `movingSlider` and `pressingButton`. It probably also happens when a mouse drag sets the flag on a device that reports touch support. In either case `GetTouch(0)` is called with `touchCount` at zero, and the drag state is stuck.

I keep the existing rule that touch 0 is tracked while a slider moves, but I require at least one touch before reading it. I also treat `TouchPhase.Canceled` like `Ended`, so the state clears either way. A test should turn on `Input.touchSupported` and do a mouse drag across the time slider. It should check that the time-scale text changes and that no exceptions are logged.